Light-cycle players can still die in two ways that feel unfair. If a player presses two turns quickly within one tick, for example up then left while moving right, the game accepts the second turn and drives the head straight back into its own previous segment, causing an instant crash. Also, trails of players who are already dead still kill living players who touch them. A turn that would put the head onto the segment just behind it should be ignored, including across the wrapped screen edge. Dead players' trails should no longer cause collisions.

The input handler only stops a turn when the new direction is the exact opposite of the current DX/DY. That works for one key per tick. But DX/DY change as soon as a key is read, before the player moves. So a second key in the same tick is checked against the direction just set, not the one the trail was built with. Right, then up, then left passes both checks. The next step lands on the cell the head just left, and the collision loop reports a self-hit. I want to check the real geometry: take the cell the head would enter, run it through WrapPosition so edge wrapping is handled, and compare it with the trail entry before the head, Trail[Count - 2]. If they match, the turn is refused. I keep the DX/DY comparison as a cheap first guard and add the trail check with &&. With fewer than two trail entries there is no previous segment, so the helper returns false and input behaves as before.

Without the wrap step, a player sitting at the board edge would compare against an off-board coordinate and miss the reverse. So normalising the new position matters.

The collision loop goes through every player's trail with no alivestatus check. A dead player's trail therefore stays lethal. Skipping others whose IsDead is set fixes that. I should still check whether dead trails are removed or drawn somewhere else, so what is on screen matches.

Tests should cover: two quick turns in one tick that would reverse (refused); two quick turns that stay legal (accepted); a reverse across the wrapped edge; a one-cell trail; and a living player crossing a dead player's trail and surviving.